Skills-challenge shots are synced through the same ball-data upload as ordinary shots, so they reach the wrong server route. When a ball being sent is a skills-challenge shot, it should go to the skills challenge API's own route. Other shots should keep using the existing path with its notification behaviour.

The ball-sync step waits for the local shot and logs it. Then it always calls service.shotsApi.SendBallData with the shot, guid, auth, caller application and cancellation token. It passes a callback that forwards the response to NotificationCenterPropogation for the player, and it stores the returned guid in shot.ShotGuid before the ball counts as sent. The command already has a type field, so I can test for ShotTypes.SKILLSCHALLENGE and send those shots through service.skillsChallengeApi.SendShotAsync. Everything else stays on SendBallData.

I keep a single assignment to ShotGuid with .Result on whichever task is chosen. That way the guid is still saved the same way for both kinds. The skills path takes no notification callback, so skills shots raise no notification-centre event. That is probably acceptable, but it is worth a check. The System.Data.SQLite using looks unused, so I drop it. A test should check that a skills-challenge command calls SendShotAsync and never SendBallData, that the returned guid lands on the shot, and that regular shots still call SendBallData and fire the callback.